On the inpatient prescription information page, users with edit rights cannot add new prescription rows because the add-row button is always disabled. Also, the filter type passed in from the selection page in the `jf` parameter does not take effect as intended. Edit-rights users should be able to add rows, and the chosen filter should be applied correctly.

Right now the toolbar setup ties `btnBayar` to `Me.AllowEdit(MODULE_ID)` but hard-codes `btnAddNewRow.Enabled = False`. The add-row path can never be used from this page, even by someone allowed to edit. Tying `btnAddNewRow` to the same `AllowEdit(MODULE_ID)` check keeps both actions under one permission rule. I'll update the comment to say so. A test should confirm that the button follows the edit right in both directions.

The query-string reader uppercases `jf` into `_jnfilter`. The filter codes this value is later compared against are probably lowercase, so an uppercased value matches nothing. Switching to `ToLower` is simpler than changing every comparison site, but I still need to check where `_jnfilter` is used and what values the selection page sends as `tmpJenisOk`. The other parameters, `reg` and `rsp`, stay uppercased. The check that returns whether `_jnfilter` is non-blank is unaffected by casing.